Calling ReleaseSingleton on CIFCControl breaks the class. Any later GetSingleton, Init, FinishInit or InitSimple throws ArgumentNullException, so a released loader can never be created again. After a release, GetSingleton should simply return a fresh, working instance. The old instance must not be able to tear down the new instance's native handle.

Right now ReleaseSingleton sets both instance and syncLock to null inside lock(syncLock). Every later lock(syncLock) then receives a null reference and throws. The obvious fix is to stop nulling syncLock. That exposes a second problem: m_pNativeCtrl is static, and the finalizer of the dropped instance disposes it. When that orphaned object is collected, it would dispose the handle that the next instance depends on.

Making the handle per-instance would be a larger restructuring. Instead, I have ReleaseSingleton call DisposeCustCmdClass(m_pNativeCtrl) and GC.SuppressFinalize(instance) while holding the lock, guarded by instance != null so that a repeated release does nothing. I also update the finalizer comment to match. Whether GetSingleton recreates the native handle for the new instance still needs checking. A test should show that after a release, GetSingleton returns a different object and does not throw.